In the skin-adding error handler, the variable that holds the caught ElementException is named as if it were an index-out-of-range exception. That name is misleading to anyone reading or maintaining the logging code. Rename it to reflect its actual type, with logging behavior unchanged.

When adding a skin to a body fails, the catch block checks whether ex.InnerException is an ElementException. If it is, the block logs the skin and body names, the field from ex.Message, the element index, and the inner message, then logs the inner exception as an error. The pattern variable is called indexOutOfRangeEx. The nearby comment says ElementException comes from the Throw* helpers and carries the element position, so the name suggests a different exception type than the one actually matched. That makes the branch harder to read next to the else branch, which handles any other inner exception.

I'm renaming the variable to elementException and updating its two uses, the Index interpolation and the Message log. The variable is local to the pattern match, so nothing outside this block depends on it. The log text, the order of the calls, and the LogError on ex.InnerException all stay as they are. No test is needed beyond the build succeeding, because runtime output is identical.